The hologram-opening placement script walks every scene object under the root and calls the loop variable `ball`, which is misleading. The objects are arbitrary scene objects such as doors, fridges and openings, and none of them are balls. Anyone reading the matching, triangle-count and spawning logic has to mentally translate the name every time, and that makes review and maintenance harder than it should be. I want the loop variable to have a name that says what it actually is. Behaviour must stay exactly the same: the same matches, the same spawned models, the same log messages.

The method takes a snapshot of every GameObject from FindObjectsOfType and keeps only those that are children of `root`. For each one it checks every loaded asset info. Names containing "Hologram_Opening" are logged and skipped. Names containing "Réfrigérateur" are ignored. For everything else the code compares the first space-separated token of the name, with quotes stripped and "/" swapped for "-", against the asset name with ".prefab" removed, without regard to case. On a match it sums the triangles across the child MeshFilters. Below 3000 triangles it instantiates the asset at the object's position and rotation, parents it to the object and appends "_Hologram_Opening" to its name. Otherwise it logs that the object is probably decoration.

All of that logic refers to the current element as `ball`. It is a leftover name that says nothing true about the data, and the problem is only one of readability. I'll call it `sceneObject`, because that is exactly what the loop gets from FindObjectsOfType after the root filter.

I considered something more specific, like `candidate` or `opening`. "Opening" would be wrong: most visited objects are not openings, and the hologram children are explicitly excluded. "Candidate" is fine but vaguer. `sceneObject` fits the source of the enumeration and reads well in the log strings' surroundings. I'm deliberately not reworking anything else, even though the code invites it. The per-asset loop re-runs the hologram and fridge name checks on every iteration and so logs the "do nothing" message once per asset. Changing that would alter observable log output, so it belongs in a separate change.

Every use of the variable has to be renamed. That means the foreach declaration, the IsChildOf check, both name-based skips, the Split on the name, GetComponentsInChildren, both Debug.Log messages, the Instantiate position and rotation, and the parent assignment. Missing one would fail to compile, so the compiler guards completeness. The log text itself is unchanged; only the expression feeding it is renamed. Since the variable is local to the foreach, nothing outside the method can depend on it. No other file needs to change, though a quick search for stray `ball` references in this file is worthwhile.

There is no new behaviour to pin down. A test, if one exists, should confirm the script still behaves exactly as before in a scene with a few objects under the root: a low-poly "Door/L 12" gets one child ending in "_Hologram_Opening", a high-poly match gets none, and a fridge gets none. Running it before and after the rename with identical results is the whole check.